Two role-unlock views, UIRoleUnlockLimitView and UIRoleUnlockStarView, use local names that hide what they hold. There is a misspelled "szie" for a price string. "obj" is used both for an event payload and for a reward object. "v" and "d" are used for the saved deadline. This makes the price label, the recharge handler, the reward setup and the countdown hard to read and review. I want these locals and the handler's parameter renamed to say what they contain. Nothing else should change: the label text, the shop-id check, the reward fields, the stored deadline and the remaining-seconds value all stay as they are.

Today the limit view builds its buy label from a local called `szie`. That name is a typo, and it is not even a size: it holds whatever `ShopDataModule.GetPriceLanguage(point.price)` returns, which is then joined with language entry 1258. `OnRechargeSucess` takes an `object obj` and casts it to an int called `obj_id`, then compares it with 63. The reward setup in both views creates a `TurnReward` named `obj`, sets `num`, `spriteName` and `type`, and hands it to `TurntableTipsViewModule`. The countdown property reads "role_end_time" into `v`, converts it to a `DateTime d`, and returns the truncated seconds between `d` and now. None of this is wrong in behaviour. The trouble is that `obj` means two different things within the same class, and single letters hide that `v` is a file-time value rather than a date.

The fix is to rename only. I'll use `priceText` for the formatted price. In the recharge handler the payload becomes `mValue` and the cast result becomes `shopId`, since the comparison with 63 is really a shop id check. The turntable entry becomes `roleReward` in both classes. The deadline becomes `endFileTime` while it is still the raw long, then `endTime` once it is a `DateTime`. That keeps the two forms apart, which matters because the zero check and the store both act on the long.

The code invites some other changes that I'm not going to make. The reward block in `UIRoleUnlockLimitView` and the one in `UIRoleUnlockStarView` are nearly the same apart from the sprite name, so a shared helper is tempting. The handler's own name is also misspelled. Renaming the method would touch the `AddListenerTrigger` registration and possibly a matching removal somewhere else, which I'd still need to look up. Pulling out a helper would change structure in two classes. I want this to be purely a readability change that can be reviewed just by checking that the names match up, so both of those can wait.

Renames in C# can still go wrong in a few ways. For each new name, `mValue`, `shopId`, `roleReward`, `priceText`, `endFileTime` and `endTime`, I need to confirm it doesn't shadow or clash with a field or another local in its scope. The local `now` inside the property stays as it is. Parameter names don't affect delegate binding, so renaming the handler's parameter leaves the listener registration alone. Behaviour has to stay the same in every case. The unboxing cast still throws on a non-int payload, any id other than 63 is still ignored, the key string and the 23:59:59 deadline stay unchanged, and the result is still truncated toward zero. Everything that reads `endFileTime` before and after the assignment inside the zero branch has to be renamed together, so that the stored value and the converted value are still the same variable.

Nothing outside these two classes should need editing. All the renamed identifiers are locals or a parameter, and no field, method name or string key changes. I'll still search the project to make sure no reflection or serialization relies on these names, although that is unlikely for locals.

Testing has to show that behaviour is identical. The project should compile cleanly. The buy label should show the same price text followed by entry 1258. Raising the recharge event with 63 should still start the reward flow, and other ids should do nothing. Opening the star view for a role should queue a reward whose sprite name is "roleUI_touxiang" plus the role's ID. With no saved deadline, a deadline should be written for 23:59:59 today, and the remaining seconds should count down as before, ending at zero or below once it passes.